When an intersection point with the same name exists on both the left and the right display side, editing or deleting the right-hand one actually changes or removes the left-hand one. The side the user chose is ignored. Edits and deletes should act on the point on the requested side, so that same-named points on opposite sides can be managed independently.

Today EditIntersectionPoint and DeleteIntersectionPoint both check intersectionPointsLeft first and only fall through to intersectionPointsRight when the name is absent on the left. The side argument, whether data.Side or the side parameter, plays no part in choosing the entry. A name present on both sides therefore always resolves to the left entry. For delete, that means the left point is removed from intersectionPointsByAdded and from its map while the right one stays. The existing doc comments even describe this as "left first" and "side argument is not used".

I want to keep the fallback order for names that exist on only one side, because callers may pass a side that doesn't match a unique name. So I'll skip the left branch only when the requested side is RIGHT and the right map also has the name. That keeps every other case the same. Edit still never moves a point between maps, and the comment should say so. Tests should create the same name on both sides and check that editing or deleting with RIGHT touches only the right entry and with LEFT only the left one. They should also check that a unique name still resolves regardless of side.